Every routine that prints or pastes a chart, and the calc-value and hourly-average views, creates a fresh ColorLine against the chart just before fetching the chart's existing first tool. The new line is thrown away straight away, but tying it to the chart probably leaves it in the chart's tool list. Repeated prints or row selections would then pile up unused lines. These routines should use only the ColorLine the chart already holds, so the charts stay unchanged however often they are printed. What users see on screen and on paper must not change.

In each PasteGraph-style routine here, the code builds `new ColorLine(_ChartList[...].Chart)` or `new ColorLine(_ChartListChannel[...].Chart)` and stores it in `limitLine`. On the next statement it overwrites that variable with `(ColorLine)...Tools[0]`. The constructed object is never used. Only the chart's own first tool is switched off with `limitLine.Active = false` for the picture and, in at least one routine, switched back on afterwards. The same pattern appears in the sibling report code, in both the hard-cast form and the `as ColorLine` form, and in the two selection handlers that move the line on `tChartCalcValue` and `tChartAverageValue`.

The waste is more than an allocation. A TeeChart tool built with a chart argument probably attaches itself to that chart's tool collection. If so, every print or row selection adds one more ColorLine that nobody removes. Tools[0] is still the original line because new tools go on the end, which is probably why nothing has visibly broken. The chart still grows a pile of orphan tools, and any code that walks Tools would see them. I still need to check how the constructor behaves in the TeeChart version we use, but the fix is correct either way.

I considered keeping the constructor and removing the extra tool afterwards. That adds cleanup for an object that has no purpose. The simpler fix is to declare the variable and initialise it directly from the cast. That keeps every later line identical: deactivate, Refresh, draw, reactivate. I apply it to every copy in this file and in the other report files, so no route is left adding tools. The cast semantics stay as they are. A hard cast still throws InvalidCastException when Tools[0] is not a ColorLine. The `as` form still gives null and then fails on `Active`. The existing comments describing that requirement remain accurate, so I leave them.

For a test, I would print or paste the same chart several times, and select several rows in the calc-value and average grids. Then I would check that `Tools.Count` on each chart does not change. I would also check that Tools[0] ends up Active again wherever the routine re-enables it. The printed image should still omit the line.